When the hero dies in the sub-arena after paying the deposit, they are revived with 1 HP and sent back to the main scene. The deposit is never used up, so every later death there is forgiven too. One paid deposit should cover exactly one revival.

Right now Hero checks, after UpdateDiedState, whether the state is eDied, the scene type is eSubArena and ArenaScene.IsPayDeposit() is true. If so, it flips the state back to eAlive, restores 1 HP and deactivates the current scene object. Nothing in that branch clears the deposit flag, so it stays set and the same escape fires on every following death. The fix is to clear the flag inside that branch, before the revival runs, so a second death falls through to a real death unless the player pays again. ArenaScene.isPayDeposit is a protected static, so Hero cannot reach it today. I have to make it public in ArenaScene.

I considered adding a spend or clear method on ArenaScene instead. Writing the field directly is the smallest step, since the getter already exists. Whatever paths set the deposit probably still set it to true, but that needs a look. A test should cover two deaths in the sub-arena with a single deposit: the first revives with 1 HP and leaves IsPayDeposit() false, and the second is a real death.